The host cannot pretend to be a device with a gyroscope, so a project's phone-only code paths that check SystemInfo.supportsGyroscope can't be exercised. Please add a `--gyroscope` command-line option to turn this on. Separately, the source Resources folder should be found the same way whatever `--server` points at.

Today the host setup derives `Resources.root` by climbing two levels up from `o.serverDir` and into src/Resources. That only works while `--server` is left at its default, which `HostOptions.Parse` fills in from `FindServer()`. An explicit `--server` pointing somewhere else probably makes the Resources lookup land in the wrong place. I'll compute the root from `HostOptions.FindServer()` directly, so the chosen server directory no longer affects it. I still need to check that `FindServer()` works from every place the host is started.

For the gyroscope, `HostOptions` needs a `gyroscope` bool. `Parse` sets it from a flag that takes no value, so the index must not skip the next argument, and the unknown-option message should list the flag. Setup then copies it into `SystemInfo.supportsGyroscope` alongside the platform override, so it defaults to false. Tests should cover parsing with and without the flag, the flag as the last argument, and that the resources root stays the same under an explicit `--server`.